The elevated block that writes the service id back to a list item uses numbered local names: site1, web1, list1, item1. They don't say what each object is, and readers can't easily tell that these come from the elevated site/web pair. Clearer names are wanted, with behaviour unchanged.

Inside the WorkOnSite delegate, the code opens a SiteWebPair from hostName plus relativeURL. It takes the site and web from that pair and sets AllowUnsafeUpdates on the web. It then looks up the list by listName and the item by itemId, writes theId into the column named by the bracket-stripped serviceidcolumn parameter, and calls Update. The comment already says the write goes through a fresh elevated web so it does not depend on the caller's rights. The names site1 and web1 hide that fact, which matters in a method that may also touch non-elevated objects.

I'm renaming them to elevatedSite, elevatedWeb, list and item. It's a pure rename scoped to the using block, so the logic stays the same. The list and item lose their suffix because nothing in this block competes with them. elevatedSite stays unused, just as site1 was. I won't change that now, so the rename keeps the same objects and behaviour. Any existing test of the id write-back should pass without modification.